The QC items bill code decides how to bind header and detail custom fields by checking FromBillType against the bare number 34. Readers cannot tell which bill type that is. The check should name the bill type it means, matching how bill types are handled elsewhere, without changing behavior.

In this file the output entity's FromBillType is compared to 34 in two places. The first is the header, where a source of that type makes the index use BUY_QCItemsBILL_VCHTYPE, overriding the BillType just assigned. The second is the details, where that source type binds custom fields with InOrOut 0 and stores 0 on the row, while any other type uses 2. The comments explain the split, but the raw 34 hides that it is the buy bill. The discount-limit code in the same sweep replaces (BillType)34 with BUY_VCHTYPE, so I compare against (int)BillType.BUY_VCHTYPE. FromBillType is an int here, so the cast keeps the comparison the same as before.

This only works if BUY_VCHTYPE really equals 34, which I should confirm in the enum. A test should pin down both branches. A source type of 34 gives InOrOut 0 and the QC items bill type. Any other source type gives InOrOut 2.